Several small helpers in Module1 still carry local variable names that only echo their type, such as hKEY__, intPtr, gCHandle and typeFromHandle. This makes the pointer-heavy code harder to follow than it needs to be, because a reader has to work out what each local holds instead of reading it from the name. The affected helpers are the registry key move, the GC handle free and load-message accessors, the exit-list setup and the module handle lookup. I want these locals renamed to say what they hold. Behaviour, layout offsets and signatures must stay exactly as they are.

These helpers all work on raw memory through byte offsets. The registry key move reads the HKEY__ pointer at offset 0, the options at 4 and the CAtlTransactionManager pointer at 8. It then clears the source and writes all three into h. FreeGcHandle and FreeMessageHandle rebuild an IntPtr from the first pointer-sized slot, cast it to GCHandle, free it and null the slot. SetLoadMessage and GetLoadMessage do the same cast to set or read Target. The two exit-list initialisers allocate 128 bytes with Marshal.AllocHGlobal and store the encoded pointer. GetThisModuleHandle takes typeof(ThisModule) and returns its module's ModuleHandle. In each case the logic is fine. The trouble is that names like intPtr, gCHandle and hKEY__ only restate the type, so they add nothing to the surrounding casts and offsets.

For names, I'll pick what each local means. hKEY__ becomes hKey, which is the usual way to name a registry key handle. In the handle helpers the IntPtr is the raw stored value and the GCHandle is the handle itself, so I'll use handleValue and handle. The allocation result in the exit-list code is just a block of memory, so block fits. typeFromHandle becomes moduleType, since it is only there to reach the Module.

One other option the code invites is folding the temporaries away. For example, GCHandle.FromIntPtr could be used directly, or the handle cast could be chained inline. I'm not doing that. The goal is readability with no change in behaviour, and keeping the same statements in the same order means the new code maps one-to-one onto the old. The explicit cast to GCHandle stays as it is. Freeing a GCHandle copy also still frees the underlying handle, because GCHandle is a value type that wraps the handle value. Renaming the local does not change that in any way.

I need to watch for name clashes in scope. In the exit-list initialiser the new local sits inside an if block, next to result and the static fields acm, acn and acl, and block does not collide with any of them. The second initialiser also declares its local inside a block guarded by AllocateGlobalLock, so reusing block there is fine. For the key move, hKey must not shadow a parameter. The parameters are key and h, so hKey is distinct from both. The existing comments in the exit-list code talk about slots and encoding rather than variable names, so they stay accurate without edits.

Nothing outside these methods refers to these locals, so no other file needs to change. Signatures, attributes such as DebuggerStepThrough, SecurityCritical and SecuritySafeCritical, and every offset and constant stay exactly as they are.

As for testing, a build is the main check, since the risk is a rename I missed or a clash. Beyond that, existing behaviour should be confirmed. Setting a load message and reading it back through GetLoadMessage should return the same string. Freeing a handle should leave the first slot null. After the key move, the source should be zeroed and the destination should hold the original three values. The exit-list setup should still record a size of 32. If tests already cover these paths, they should pass unchanged.